The init scene builder writes out System.Collections.Generic.List in full in two places: where it creates the ads manager's secondary country list and where it creates CoreData's achievement list. That makes these lines longer and harder to read than they need to be. Tidy the file so it reads like the other scene builders. Runtime behaviour must not change.

InitScene builds the managers that persist across scenes. In two places it writes the full namespace: once when it sets ads.secondaryCountries to an empty list of strings, and once when it sets d.achievementList to an empty list of AchievementObj. The file already imports UnityEngine, UnityEngine.UI and static Build, but not System.Collections.Generic. That missing import is the only reason the long form is there. The Theme1 scene builder already imports System.Collections.Generic at the top, so adding the same using here matches that style.

I add the using directive and shorten both constructions to new List<...>(). I keep the change to these two spots and leave everything else in the file as it is. One thing to watch is a name clash. Since the file uses static Build, an unqualified List could probably resolve to something else if Build or UnityEngine exposes a List. I still need to check that it doesn't. No other file has to change for this. There is no behaviour to test beyond a clean compile and the scene still loading. If anything, a check that both lists start out empty and non-null would cover it.